The battle action log cell for GvG has local variable names that say nothing about what they hold. Names like `text`, `text2`, `empty`, `current2`, `svShipAllData` and `pointmax_` make the name-swapping, box-icon and base-lookup logic hard to follow and easy to get wrong when someone edits it. Please rename these locals so each one says what it holds, for example which name is the player's and which is the enemy's, or what a string is used for. Behaviour must stay exactly the same: same labels, same icons, same sprite choices, same fallbacks.

This cell fills in one row of the GvG battle log. It picks the side, hero icons, names, result text and the box icons for captured points. Most of the logic is simple, but the locals make it look harder than it is. In `SetPlayerName` the two names are `text` and `text2`. On defence they swap places between `m_player_name` and `m_enemy_name`, and with those names it is hard to check that the swap is correct. In `SetAttackResult` and `SetDefenseResult` the result string is called `empty` even though it is always assigned a localized message before use. The sprite choice inside the loop is called `text`. `BaseName` uses `current` in one loop and `current2` in the other, and the enemy-treasure count and the party icon loop use type-shaped names like `svShipAllData` and `svShipObjectOne`.

The cause is purely naming; nothing is broken. The cost is reading time and the risk of a wrong edit. A reader can easily assume `empty` really stays empty, or mix up `text` and `text2` when changing the icon tags.

My plan is to rename locals only and leave structure alone. `text`/`text2` become `player_name`/`enemy_name`. `empty` becomes `result_text`. The per-icon `text` becomes `box_sprite`. `current`/`current2` both become `location`, which is legal because each lives only inside its own foreach. The ship locals become `enemy_ship`, `ship_object` and `ship`, and `pointmax_` becomes `point_max`, matching the parameter name used by the result methods. I am tempted to merge the duplicated box loops in the attack and defence paths, or the two location loops in `BaseName`. I won't do that here. The attack path uses "gvg_box"/"gvg_box_none" and the defence path uses "gvg_box_lost"/"gvg_box", so a shared helper would need parameters, and a behavioural refactor mixed into a rename makes the change harder to check. Keeping it rename-only means anyone reviewing it can confirm equivalence line by line.

I need to watch for name collisions. `location` inside `BaseName` must not shadow a field or parameter of that name. The parameter is `location_id`, so that's fine, but I should check the class has no member called `location` that the body depends on. `point_max` in the setup method sits alongside the `point_max` parameters of other methods, which is harmless. In `SetPlayerName` I must carry the swap through exactly. In the attack branch, `player_name` gets the offense icon suffix on the left and `enemy_name` gets the defense prefix on the right. In the defence branch, `enemy_name` goes left with the defense icon and `player_name` goes right with the offense icon. The existing comments already describe that, and they stay.

Nothing outside this file should need to change, since only method-local names move. The existing comments still match, including the one saying the last call must run after `m_log_data` and `m_selected_player_mode` are set.

A test, if there is a harness for these cells, should pin the visible output for both attack and defence logs. That covers the left and right label strings with their icon tags, and the empty-name fallback to `BaseName`. It should also cover the result string for win with all boxes, win with partial boxes and loss. For the box icons, it should check which icons are active and which sprite each gets when `point_crnt` is below, equal to or above `point_max`, and the `point_max` of zero case where the grid is hidden and the second label is used.